LIST output in CSV, XML and HTML is not reliable when entry data contains special characters. A note such as `Fish & Chips <2>` yields XML and HTML that no parser accepts. A CSV value containing a semicolon, quote or line break shifts or splits the columns. Exports must hold every stored value as plain text, readable by standard CSV, XML and HTML tools, with the original text intact. Separately, certificate-request entries show up as "UNKNOWN" in listings. They should get their own type label so they can be told apart.

Right now `CsvEscape` is only `Convert.ToString`, so it escapes nothing. The CSV branch writes each extra parameter as `key=value ` pieces straight into the trailing column. The XML branch writes `extra.Key` raw into the `type` attribute and runs the value through the same do-nothing `CsvEscape`. The HTML branch does the same with the `class` attribute and the cell text. An `&` or `<` in a NOTE therefore breaks the document, and a `;` in CSV adds a column. The type-name switch also has no case for `RegisterEntryType.CreateCertRequest`, so those entries fall to the default "UNKNOWN".

For CSV, I will make `CsvEscape` follow the usual convention. A value containing `;`, `"`, CR or LF is wrapped in double quotes with its inner quotes doubled, and anything else passes through unchanged, so ordinary output such as `;TRA;` stays as it is. The extras column needs care. If each key and value were escaped on its own, one field could contain several quoted fragments, which is not valid CSV. So I will build all the `key=value ` pairs into one buffer and escape that buffer once as a single field.

For XML and HTML I won't reuse `CsvEscape`, because CSV quoting means nothing in markup. I'll use `SecurityElement.Escape` for XML and `WebUtility.HtmlEncode` for HTML. Both also escape quote characters, which matters because the key lands inside a double-quoted attribute. Values go through `Convert.ToString` first, which gives an empty string for null, so a missing value still produces an empty element. For the certificate-request case I'll return "CreateCert".

The test should send a TRA with `NOTE="Fish & Chips <2>"` and request `LIST ROWS=1` in XML and in HTML. It should join the `LIST ` response lines and parse them with `XDocument`. It should then check that the element whose `type` or `class` is NOTE has exactly the original text. The file-export test should also confirm that an XML export with SUM=ON begins with `<list>`, ends with `</list>` and contains a `SUM T=` line. That shape depends on how rows are appended to files, which probably needs a look where `File.AppendAllText` writes rows.